The uploader builds document and client URLs from database rows, and two things go wrong. First, field values are placed into the query string raw, with only spaces turned into '+'. A client code or company name containing '&', '#' or '%' then breaks the URL: the value spills into other parameters or is cut off. Second, every page request shares one ODBC connection, so concurrent requests step on each other. Values of every kind should arrive intact at the remote endpoints, and simultaneous requests should each run without interfering with one another.

Right now GestData.proc is a single static instance that holds one OdbcConnection, and every request goes through it. An OdbcConnection is not built for concurrent use, so overlapping requests share one connection and reader state, which can throw or mix up results. When the row reader reads a column, it trims the value and replaces spaces with '+'. A NULL column makes GetString throw, and the value becomes "". createUrlDoc and createUrlCli then put those strings straight into string.Format templates. The space trick was only ever a partial encoding. An '&' in a value like "Neri & Figli" starts a new parameter, '#' begins a fragment, and '%' gets read as an escape.

For the encoding, the proper fix is to URL-encode each value at the point where the URL is built, not while reading rows. Encoding while reading would tie the row arrays to one particular use. I'm dropping the space replacement from the reader, and inside the existing try in both URL builders I pass the array through HttpUtility.UrlEncode with Array.ConvertAll. UrlEncode turns a space into '+', so the current output for plain values with spaces stays the same, as in "Rossi+Mario+srl". It also turns '&' into %26, '#' into %23 and '%' into %25. Encoding happens before Format, and ConvertAll on a short array still returns a short array. So the "needs at least 19/12 entries" behaviour still lands in the catch and returns "". UrlEncode returns null for a null string, but the reader already turns NULL columns into "", which stays "". The base URL from AppSettings is not encoded, which is correct. The doc comments should say that values are now encoded. The using for System.Web is needed, and the project probably needs a reference to it; that still needs a look.

For concurrency, I could put locks around each method, but that would serialize every request and still leave one connection as a bottleneck. A connection per request would mean reworking every caller of proc. A [ThreadStatic] backing field behind a lazily initializing proc property keeps the public name, gives each thread its own GestData with its own connection, and needs no change at the call sites. ThreadStatic fields must not have an initializer, so the lazy `??` pattern is required. A side effect is that one connection stays open per thread that uses proc.

The tests should call getDocsUrls concurrently, for example with Parallel.For, and check that the results match the sequential ones. They should also insert rows with '&', '#' and '%' in a client code and company name, assert the %26, %23 and %25 forms in both URLs, and clean up those rows afterwards.